The generated model classes build their hash codes with assorted generic tuple helpers that have oddly named types (dp, fw, HashCameleon, HashTuple), some of which pull in an extra SDK using. Each call has to repeat every field's type in a long generic argument list, 35 slots in one class, and keep it in step with the value list by hand. Make GetHashCode simpler to maintain across these classes while keeping it based on the same raw backing fields.

Right now this class's GetHashCode builds a `dp<...>` instance that takes 35 type arguments, one per backing field. It then passes the fields in declaration order and calls GetHashCode on the result. The inline comment warns that adding a field means adding both a type argument and a matching value. That is exactly the brittleness I want to remove. The sibling classes do the same thing through HashCameleon, HashTuple or fw, each with its own hand-written type list. I would rather not keep several helper types just for hashing.

An anonymous type created from the same fields gives me a compiler-generated GetHashCode that combines every member. Its type is inferred, so only the value list remains and nothing can drift out of step. I'm not reaching for HashCode.Combine or System.Tuple: Combine accepts at most eight values and Tuple at most seven elements before nesting, and this class has 35 fields. It still reads the backing fields rather than the getters, so it still cannot throw MissingFieldException the way Equals can. I'll trim the comment so it only says the values stay in field-declaration order. List fields still contribute by reference hash, as before, probably.

Other files need the same rewrite. Where a file used `using AlviviaOSSdk` only for HashTuple, that import can go. Several classes also switch their base to PelreRix.WS.GroupMgmtObject, which I should confirm exists. A test should check that two instances with equal field values hash equally. It should also check that changing one field usually changes the hash, and that calling GetHashCode on an unpopulated object doesn't throw.